Cancelling report generation can fail to stop the PDF generator: if the user cancels right after starting, before the background work has begun, the cancel request is lost and the report keeps building. Cancellation should always reach the generator, however early it is requested.

Right now the `PdfReport` instance is created, and its handler subscribed to `state.CancelEvent`, inside the lambda passed to `Task.Factory.StartNew`. Until the scheduler actually runs that lambda, nothing is listening to `CancelEvent`. A cancel raised in that window probably does nothing at all. The task then starts, subscribes too late and runs to completion. The subscription depends on thread timing, not on the user's action.

The fix is to create `pdfGenerator` and hook up the `IsCanceled` handler on the calling thread, before starting the task. The lambda then captures the already-subscribed instance. That way any cancel raised after the handler is subscribed sets `IsCanceled`, and the generator sees it once it runs.

I don't think the flag needs to be synchronised with an explicit lock. It is set from one thread and read from another. I should still check whether `IsCanceled` is a plain field and whether it is checked often enough.

A test should raise `CancelEvent` immediately after starting, before the task can run, and assert that generation stops rather than producing a full report.